When two collision sounds play close together on the car, the second one often stays silent or stops early, because the first sound's timer shuts the audio off. Each sound should start right away and play to its end, even when sounds overlap.

Right now SoundMaster assigns the clip and enables soundMaster, and relies on enabling to start playback, probably through play-on-awake. If the source is already enabled because an earlier clip is still running, enabling it again does nothing, so the new clip probably never starts. There is a second problem: after its own clip length in scaled time, the earlier coroutine disables the source, which cuts off whatever took it over in the meantime.

I will call Play() explicitly after enabling, so a new clip always starts. Before disabling, each coroutine will check that soundMaster.clip is still the clip it started. That way only a coroutine that started the current clip turns the source off. I prefer this to stopping earlier coroutines, because this method does not keep any coroutine handles. A test should pin down that a second sound started during a first one keeps the source enabled after the first clip's length has passed.